The HUD update method in GameGUIManager has redundant conversions that make it harder to read. It calls ToString on the player and enemy names, which are probably already strings, and casts both operands to float in the HP gauge width calculation. Simplify these expressions so the method reads cleanly. What appears on screen must stay exactly the same: names, score, gauge widths and the low-HP threshold.

In updateData, gotaName.text and enemyName.text take data.playerName.ToString() and data.enemyName.ToString(). The gauge widths use (float)data.playerHP / (float)data.playerHPMax, and the same form for the enemy. If the name fields are strings, ToString only returns the same value, so I can assign them directly. In the division, casting the numerator to float is already enough, because C# promotes the int divisor to float. That makes the second cast noise. I am keeping the numerator cast, not dropping both, because without it the division would become integer division and the gauge would snap to zero or full. The result in float keeps its current behaviour, including the NaN or infinity that the existing comment describes when the max is 0. The integer threshold check based on playerHPMax / 4 stays as it is.

I still need to check the declarations in PlayDatas. If playerHPMax or enemyHPMax were double, the product would become double and the Vector2 constructor would no longer compile. If the names are not strings, direct assignment fails to compile. There is one behavioural difference: a null name used to throw at the ToString call, and now it goes straight to the Text component. Whether that matters needs a look at how the names are filled in. A test should check that the gauge widths stay the same for a few HP and max pairs and that the names display unchanged.